When a comment dialog is opened in read-only mode, pressing OK should just close it with a Cancel result. Today the OK handler keeps going after it sets Cancel and runs the same processing as an editable dialog. Read-only viewing should never do anything beyond closing.

In the CommentActionDialog OK handler, the READONLY_MODE branch sets this.DialogResult to DialogResult.Cancel but does not leave the method. Control then falls through to the rest of the handler. That includes the e-mail validation path, where setting DialogResult on a modal dialog closes it. So a read-only dialog can run validation and other side effects meant for add and edit modes, and its result may probably not stay Cancel. The fix is to return right after setting Cancel in that branch. I prefer this to wrapping the rest of the handler in an else, because it keeps the change to one line and leaves the edit and add paths as they are.

In the existing CommentActionDialog test, after the message and reply are created on the board, I will add a case. It opens a dialog in READONLY_MODE on the parent message and uses DialogScript to click m_OkButton when the dialog is shown. It then asserts that ShowDialog returns DialogResult.Cancel. This fixes the read-only result in place before the edit-mode checks run on a new instance.